The test setup in TestRoot writes settings files into the real user profile folder, under .tordezo/drasazo. This touches and pollutes the developer's or CI machine's home directory. Each test root should keep its settings inside its own temporary tree, so runs stay isolated.

Right now TestRoot builds the settings path from Environment.GetFolderPath(SpecialFolder.UserProfile), then .tordezo, drasazo, SystemName, SystemType and settings, and creates that directory. So a test run writes into the real home directory. That can leak between runs, clash with a real install on the same machine, and leave files behind. The system.private file already goes under root, so only the settings folder escapes the test tree.

The product code probably finds the settings folder through the user's home, and on Unix that comes from HOME. So I set HOME to root/home and build the settings path directly under it. Computing the path under root alone would not be enough, because the code under test would still look in the real profile. UserProfile on Windows may not follow HOME, so I still need to check how the code resolves the path there. Setting HOME changes the whole process, so tests that run in parallel with different roots could race. A test should confirm that the settings end up under root/home and that the real profile is never touched.